When a new segment starts, the speed and state fields (v[4] and v[5]) of the current record are re-read with integer parsing. Elsewhere in the same processing these fields are read as doubles. If a record carries a fractional speed or state value, these paths fail or disagree with the rest. Both places should read these values the same way as the rest of the processing.

In two places that reset the running segment, the code stores the previous position, start time and duration. It then sets viteza_anterioara and stare_anterioara by calling int.Parse on v[4] and on v[5]. For v[5] it first cuts the text at a "~" when one appears after the first character. The comment above the first site already says this is unlike the double.Parse used elsewhere. That mismatch is the problem. A speed such as a decimal value makes int.Parse throw a FormatException. That probably aborts processing of the track partway through, even though other code accepts the same input.

The fix is to switch both sites to double.Parse and keep the "~" split as it is. The comment also needs rewording so it no longer describes a difference. I am assuming viteza_anterioara and stare_anterioara are already declared as double. I still need to check that, because assigning a double to an int field would not compile. I am not changing the culture handling. double.Parse here follows whatever the other calls already do, so any decimal-separator behaviour stays consistent with them. A test should feed a record with a decimal speed and state, with and without a "~" suffix, through both reset paths. It should check that no exception occurs and that the stored previous values equal the parsed doubles.